The interfaces for running searches (the results manager, the manager proxy and the factory) are declared in the same file as the abstract base classes that implement them, while other contracts such as IQueryLayer are kept in IRInterface.cs. Anyone looking for a contract has to guess which file holds it, and the file header describes contracts the file shouldn't own. The search contracts should sit with the other interfaces in IRInterface.cs, and this file should hold and describe only the abstract bases. No behaviour or signatures should change.

This file currently declares three interfaces at the top of the Pelvevel.InfoRetrieval namespace. ISearchResultsManager has Name, ID, offset and page, Context, and the last error members, plus initialize, execute and de-initialize methods. ISearchResultsManagerProxy has a write-only ResultsMgr, Results, and an object-typed ExecuteSearch. ISearchResultsFactory returns lists of managers or proxies for an IRSearchContainer. Below them come the implementation pieces: ExportStream on top of CVStream and the abstract proxy base that forwards Name, ID and Context to its manager. Having contracts and bases in one file is the inconsistency I want to remove, because IQueryLayer and the other contracts already live in IRInterface.cs.

I'll move the three interfaces there unchanged, keeping the same namespace, member order, accessor order and doc comment on ExecuteSearch, so every implementer and caller still resolves them without edits. Renaming or restructuring them while I'm at it would widen the change for no gain. The header comment here needs rewriting. It should say the contracts are declared in IRInterface.cs and that this file holds ExportStream and the abstract bases. IRInterface.cs needs its using directives checked: the moved declarations use List<T> and the IR* types, so System.Collections.Generic and whatever namespace supplies IRContextInfo and the related types have to be available there. Separately, IQueryLayer.Initialize in that file now takes List<HostInfo> rather than the fully qualified CVInfoRetrievalService.DataContract.HostInfo, which probably depends on a using being present or added there. That needs a look.

The risk is a duplicate declaration if the old copy survives, or a missing using, and either one shows up at compile time. A build plus the existing search tests should be enough to pin down that the contracts are identical and that the proxy base still compiles against ISearchResultsManager.